The static partial class that holds the main conversion entry points (ConvertCode, FinalPass, Copyright_LorriVik_g2030) has the opaque name _g2024. Every caller and test has to use that name, which says nothing about its role. It should carry a descriptive name so call sites read clearly.

Right now this file builds a temp declaration for a by-reference argument and then runs it through _g2024.Copyright_LorriVik_g2030 as a partial pass inside a method body. Afterwards it hands the result to GlobalMembers.AppendBlockBody. The class name _g2024 is unclear and tells a reader nothing. The class is the central code converter, and it is spread over several partial files. I will rename it to CodeConverter in every partial declaration at the same time. If any part keeps the old name, the partials split into two classes and the private helpers such as _m7 and _m12 no longer resolve.

This is a name change only. The method names and all the argument lists stay the same, so behaviour should not move. Every reference has to be updated. That includes the lambda collector, the statement converter, the attribute conversion, the file-level FinalPass call, and EngineRulesTests. I also need to search for any remaining _g2024 text, for example in reflection or strings. The existing conversion tests should pass unchanged once they call CodeConverter.ConvertCode.